When the page renders the attachment links and photos for a task, it works out the attachment folder path several times over. That is redundant and makes the rendering harder to read. The folder should be resolved once per render, with the same output as today.

In Page_PreRender, PastaAnexos(CodTarefa.Value) is called three times. It is called once for the Directory.Exists check, once for Directory.GetFiles, and once inside the loop to build each file's URL. The loop call repeats for every attachment. If PastaAnexos does any real work, that work is repeated. Even if it is trivial, the repetition clutters the code and leaves room for the calls to drift apart. I'll compute the folder once into a local, pasta, and set it to null when CodTarefa is null. The guard then becomes a single null check on pasta plus the existence check.

The null handling has to keep the current behaviour. With no task, nothing is listed and no photos are added. The URL still concatenates the folder with the encoded file name, so links and images for jpg, jpeg, png and gif files come out unchanged. A test should check that the links and photo images are identical for a task with attachments, and that a page with no task renders no links.